When a called-in hero gets its respawn invincibility buff with no casting skill, the buff never expires. The hero stays immune to damage for the rest of the battle. The invincibility should last only its intended duration, about six seconds, and then drop off.

In the buff's update, after the forceDestroy check, there is a branch for buffs with a null buffData. Unless the state is Release or Destroy, it moves the state from notset to Effected and returns early. As a result, a skill-less buff never reaches the timing logic that follows, starting with the BattleMgr m_iFinalSkillTime check. The field comment even documents this: such a buff "never runs out by time". BattleMgr probably calls RespawnInvicibleBuff.CastBuffTo with a null caster, so the buff lives forever. I'll remove that early-return branch so skill-less buffs take the normal path and count down the lifeTime their class sets. I'll also rewrite the comment to say so.

One risk needs a look. Any other buff cast without a skill now ages out too, so every class that can be built without a skill must set a sensible lifeTime. The forceDestroy path stays as it is. A test should spawn a supporter, cast the respawn buff with no skill, and assert that it absorbs damage. After five one-second ticks it should still be there, and after three more it should be gone.